When a new street's start point is snapped onto an existing street, the snapped point never becomes a real junction. The existing street stays one unbroken edge, so the new street is left dangling. That breaks connectivity in the street graph. The existing street should be split at the snapped point so both streets meet there.

Right now, when the start point is snapped onto `nearestSeg`, the code only settles `toSplitEdge` from `edge_CrossedWith_parentNew`. After the snap, the vertex gets added. Nothing splits the street that lies under `parentPt`, so the graph still holds the original Start–End edge. The new vertex is just placed on top of it, not joined to it. Inside this snap branch, I'll add `parentPt` with `curGraph.AddVertex`. If that call returns true, I'll look up the edge in `curEdgeList` whose Source and Target match `nearestSeg.Start` and `nearestSeg.End`. I'll remove that edge and add two edges, one from each end to `parentPt`.

Gating on `AddVertex` returning true keeps me from splitting twice when the point is already a vertex. The later vertex add probably just becomes a no-op then, but that still needs a check. The lookup only matches Source==Start and Target==End. An edge stored the other way round would be missed, so I should check how `nearestSeg` is built from the edges. `curEdgeList` may also go stale once I mutate the graph. A test should snap a start point onto the middle of a street and assert that the old edge is gone, the two halves exist, and the new street connects at `parentPt`.